Several test classes each carry their own private copies of the same setup helpers: putting a skull in the player's hand, holding an item, attaching a gauge, adding a child component. The copies have drifted in signature and defaults. The tests should share one consistent set so new tests don't copy them again.

In ItemJobsETests I keep a private Wield(pl, name, rarity) that creates a Weapon, sets its rarity and makes it the current weapon. I also keep a private Hold that adds an item to the inventory and calls SetOwner. ItemJobsA, B and G each have near-identical copies. A's Wield takes no rarity, and B's has defaults plus an activate flag. The shared Game helper is the natural home, since GiveItem there already does the Hold work inline. I'm moving Wield (with B's defaulted rarity and activate signature), Hold, Gauge and Child<T> into Game. I'm importing it with `using static` so call sites keep their short names instead of qualifying everything with Game.

One edge is E's own Child(GameObject, string), which returns a GameObject and is not generic. It differs from the shared Child<T>(Component, string), so I leave it local. The shared version takes a Component, so callers in other files that pass a GameObject have to pass a Component such as its transform or the item instead. E's Wield calls still pass a rarity explicitly, and activate defaults to true, so the weapon still becomes current as before. The existing tests are the check: same assertions, now using the shared helpers.